Several source comments in the voice item class read like a repair log. They start with "Mended:" and tell what used to go wrong, for example that CreatedVoiceKey "was a plain field" or that a clone "lost the character". Readers need to know what the code does and why, not its past bugs. The same wording appears in comments elsewhere in the project. These comments should describe the current behaviour and its reasons in the present tense, with no history.

In this file, three comments carry the "Mended:" form. The first is the summary on CreatedVoiceKey. The second sits on the check that writes VoiceCache back only when VoiceCacheKey equals the current key. The third is the summary on GetClone. Each one describes the old faulty behaviour. The code under them is already right. CreatedVoiceKey is a property raised through Set, with a private setter. The cache is used only when the keys match. GetClone is documented as keeping the character. So I only need to reword the comments and leave every statement as it is.

For each comment I keep the reason and drop the history. CreatedVoiceKey is a property so that clones keep it and undo restores it together with FilePath. Without that, the item would count as changed for good. The cache stands only for the key it was made for, so a caching speaker does not play an old voice after an edit. The clone keeps the character because the project file holds it only by name. Each reworded line must still match what the code does. I must not claim more than the code shows, such as how undo is wired up.

The same rewording goes through the other files that carry "Mended:" comments. Since nothing compiled changes, no behaviour test applies. The build should still pass, and a search afterwards should find no "Mended:" left.